The action button misbehaves in three ways. Unloading it strips every KeyDown and KeyUp handler, including ones that outside code attached, so those silently stop working after the control is unloaded and reloaded. Holding a key can raise LongClick more than once during one hold. A touch hold that raises LongClick while the hold icon is shown is still followed by an ActionClick on release. I want outside key handlers to survive unload, one LongClick per key hold, and no ActionClick after a touch long-press with the hold icon visible.

Right now SpectrumActionButton_Unloaded calls _eventContainer.RemoveAllEvents(). Its own comment admits that this removes handlers outside code added through KeyDown or KeyUp, not only ours. Loaded adds OnKeyDown and OnKeyUp every time it runs. So the simplest correct pairing is to unsubscribe exactly those two in Unloaded, which still stops them piling up across repeated loads. I also reword the comments in both handlers so they say only the internal handlers are removed.

In the key-down path, key repeat calls the handler again and again while the stopwatch keeps running, and after more than 2000 ms LongClick fires when IsHoldIconVisible is true. I think the firing branch stops the stopwatch without resetting it, but I still need to check that. If so, the next repeat calls Start again, the elapsed time is already over 2000, and LongClick fires a second time. I add a guard at the top: if the stopwatch is not running and its elapsed time is already over 2000 ms, return. A stopped stopwatch holding more than 2000 ms only happens when a long press has already finished. So this covers the rest of the hold as long as key-up or the next key-down resets it. I need to confirm that a reset really happens there, or else a later key hold would be blocked. I prefer this guard to adding another flag because the stopwatch already holds the state.

For holding, the HoldingState.Started branch fires LongClick but never sets longPressedInvoked. That flag is what stops the Click after release from raising ActionClick, and today only the mouse path sets it. I set it to IsHoldIconVisible there, so the suppression only applies when the hold icon is shown, and I update the field's doc comment to match. Tests should check that an external KeyDown handler still fires after unload and reload. They should check that a long key hold raises LongClick exactly once and a new hold can raise it again. They should check that a touch hold with the icon visible suppresses ActionClick, while one with the icon hidden does not.